The settings-form test for typed mail settings is order-dependent. It only checks that the stored SMTP port is not the one typed into the form. If another test leaves the shared settings singleton on that port, it fails. It should confirm the stored port is unchanged.

TestMailUsesTypedSettings opens FormSettings, types a port from the InlineData, and sends a test mail. Its last check is only that Sm4dcSettings.Instance.MailSmtpPort differs from the typed port. The singleton is shared between tests. If an earlier test leaves the SMTP port on a value that matches one of the inline ports, this test fails even though the form behaves correctly. That happens, for example, with the alarm-mail test, which sets MailSmtpPort to Peers.SmtpPort and, as far as I can tell, does not restore it. The check is also weaker than the intent: a test-mail run should leave the saved port exactly as it was.

I'll capture MailSmtpPort before the form is created and assert equality with that value at the end. That pins down the real contract, that typed but unsaved settings never reach the singleton. Asserting against a hard-coded default would just move the order dependence somewhere else. The alarm-mail test should also stop leaking state: save MailSmtpServer, MailSmtpPort and MailTo at the start and restore them in its finally block, next to MailEnableOnAlarm.